CoinSceneEnterUI carries casts that add noise and may trigger analyzer warnings. The title setup converts its UI type enum to an integer before passing it, and the gift list count is cast to int when it already is one. The code should read cleanly with the same behaviour: same title setup, same number of gift items.

There are two spots in CoinSceneEnterUI. In the panel setup, m_Title.Init gets UITYPE.UI_TYPE_COINSECNE cast to Int32. In the grid fill, the loop bound is DataInstance<Tab_GoldCopyAward>.Instance.ListData.Count with an explicit (int) cast. The Count cast is almost certainly redundant, since a list's Count is already an int, so dropping it changes nothing. The Init cast is the one I need to check. Before dropping it, I have to confirm that UICommonTitle.Init takes a UITYPE for its first parameter, or has an overload that does. Otherwise the call won't compile, or it could bind to a different overload.

I'm leaving the money-type arguments and the loop logic alone; only the casts go. No other file should need to change if Init already accepts the enum. A check should confirm that the title still shows the coin-scene type with the same currency slots, and that the grid still creates one child per Tab_GoldCopyAward entry.